In the add-in's ribbon, controls whose IDs start with "daldaTia.ManageDocument.Label" show the general "manage document" label instead of their own dedicated label text. Each control should show its intended localized label so users can tell the ribbon items apart.

The label lookup walks an if/else-if chain of case-insensitive StartsWith checks on ribbonID. The broad "daldaTia.ManageDocument" test comes before the narrower "daldaTia.ManageDocument.Label" test. Every ID that matches the longer prefix also matches the shorter one, so the first branch always wins and LABEL_MANAGEDOC is returned. The LABEL_MANAGEDOC_LABEL branch can never be reached. The fix is to move the more specific prefix ahead of the general one. I prefer this to switching to exact equality, because IDs probably carry suffixes, and prefix matching is the pattern the whole method already uses.

The branch just above handles the group label. I need to confirm its prefix is not also shadowed by, or shadowing, these two, and likewise check the "daldaTia.Versions" branch and the rest of the chain for similar prefix overlaps. A test should pin down both cases: an ID like "daldaTia.ManageDocument.Label" resolves to LABEL_MANAGEDOC_LABEL, while a plain "daldaTia.ManageDocument" ID still resolves to LABEL_MANAGEDOC.